The project does not compile: Table and TableEntry are each declared twice in Battleship.UI, and the two versions clash. Each should be one type again. Header rows should sit under the table's header when there is one, and every row should keep its own scale.

Right now this Table<T> holds m_TableBody, the entry list and _AddEntry, which always parents a row to m_TableBody and ignores isHeader. The other declaration of Table<T> repeats the body, list, Awake and _AddEntry, and adds m_TableHeader with header-aware parenting. TableEntry is also declared in two places. Duplicate types in one namespace break the build. I could delete one side outright, but both sides are probably referenced by existing prefabs and subclasses. So I will make each type partial. The other part keeps only m_TableHeader. This part keeps the body field and the entry list, which the other part's removed Awake used to initialise; I still need to check that this part sets that list up. For TableEntry, labels and the background image are read from the hierarchy only when the prefab leaves them unset.

In _AddEntry, a header row goes to m_TableHeader when isHeader is true and the header is assigned. Otherwise it falls back to m_TableBody, so tables without a header slot keep working and no null parent is used. The localScale reset stays after reparenting, and the comment says why. A test should pin three cases: a header row lands under the header, a header row with no header lands under the body, and every row ends with a scale of one.